The panorama wrapper's interop code has several places where a value is built in one temporary local and then only copied into the real destination: the per-result objects in the results array, the bitmap info marshalled from the native pointer, the 24bpp bitmap built from engine pixels, and the error-message strings from InitRuntimeSettingsWithString and UpdateRuntimeSettings. These extra hops make code that is sensitive to ordering (copy before free, unlock before use) harder to read and review. I want these spots tidied so each value goes straight to its destination. Behaviour, ordering and the existing comments must stay the same.

Right now the results loop builds a PanoramaResult into a local, tagResult, and then stores it in resultArray[i]. The bitmap path declares bitmapInfoInDll on one line and assigns it from Marshal.PtrToStructure on the next. It creates a 24bpp Bitmap named newbit, locks it, copies pixels in with DMStitcher.CopyTo24bppBitmap, unlocks it, and only at the end assigns it to bitmap. Both settings methods read the native message into errMsg, free the HGlobal, and then copy errMsg into the out parameter.

None of these temporaries does any work. They are leftovers that add a name the reader has to follow, and the code around them is about lifetime. The comments stress that the copy has to finish before FreePanoramaResults, that the Bitmap must not be used while it is still locked, and that the message is read before FreeHGlobal. With fewer names in the way, that ordering is easier to see. So I assign straight to the final target: resultArray[i], bitmap, errorMessage and errorMsg. I also merge the bitmapInfoInDll declaration with its initialisation. I'm not restructuring any further, for example by pulling the lock, copy and unlock sequence into a helper. That would change more than this tidy-up needs, and the comments read best where they sit now.

The bitmap change needs the most care. Before, bitmap only got the new object after UnlockBits had succeeded. After the change, bitmap holds it from construction on. If LockBits or CopyTo24bppBitmap throws, the caller sees an exception either way. It is still worth a quick look at how bitmap is declared, and whether anything in a surrounding catch or finally reads it, so that a half-built Bitmap can't leak out. For the error strings, the read still happens before FreeHGlobal, and the out parameter is still set on both the success and the failure paths, since the return of the error code comes after it. The results-array change keeps the construction inside the loop, before native memory is freed.

The same cleanup fits two other files in the project, so I'm doing it there too. ThrowException can throw new PanoramaException(ec, msg) directly, without the panoramaExp local. The bitmap-to-native copy can pass bmpData.Scan0 to CopyMemory instead of going through the pointer local. That copy still happens before UnlockBits.

Tests should pin down that behaviour is unchanged. Stitching a known set of images should give the same number of results with the same barcodes and pixel data. A returned 24bpp bitmap should have the expected size, should not be locked, and its pixels should match the engine buffer. Feeding invalid JSON to InitRuntimeSettingsWithString should return the same error code and a non-empty error message. A successful UpdateRuntimeSettings should still set errorMsg to whatever the engine wrote, probably an empty string or a success message.